The example host app has no file manager registered and no admin pages wired up. As a result, the multi-file upload component has nothing to render, and the admin route has nothing to serve. Languages should be editable as an admin grid at /admin/languages, with a "Jazyky" sidebar entry. This lets the example show the library's upload and admin features end to end.

Right now the example's startup registers Razor pages, server-side Blazor, the page item factory and a plain PDF report service. Nothing implements IFileManagerService, so MultifileUpload has no manager to render through. Nothing implements IAdminPageService either, so /admin/{key} has no pages. The fix is mostly registrations. I'll add a scoped ExampleFileManager: a plain multiple-file input that filters by the allowed extensions and max size, plus a listing of the web root's /files. I'll also add a transient ContentGridAdminPageService<Language> keyed "languages", and push a SideBarItemService at position 1 with "Jazyky" linking to admin/languages. I'll also shorten the fully qualified IReportService to use the new usings. Scoped suits the file manager because the upload component state is per circuit.

Tests should pin several things. MultifileUpload must resolve the example manager. It must pass an allowed .txt file to OnUpload. It must list a .exe as not allowed. The sidebar order must put "Jazyky" between "Správce souborů" and "Nastavení". Anonymous requests to /admin/languages must redirect to /auth/login, while an admin sees the sidebar link and the grid.